The one-line drawing library no longer builds against the renamed OneLineItemType members. Call sites still use the old spellings: the "Unknown" placeholder, GrafikEye, QsDinRailPanel, CCX_Connectable, KEYPAD, DAYLIGHTINGSENSOR, CONTROLSTATION, STANDALONEPOWERPACK, and the DALI link type. Each reference needs to point at the current member name so that drawing rendering compiles again and behaves as before.

In the renderer, the code that finds the reference-block point for a destination looks in the column just before the destination column. It takes the first device-row item there, asking for OneLineItemType.Unknown as the type argument, then shifts that item's insertion point by ReferenceBlockOffest. The enum member is now spelled UnKnown, so this reference is the only thing I need to fix here. Nothing about the lookup changes. It still uses DestinationCellColumnIndexInPage - 1, DeviceRowIndex and the same X offset.

The enum in the OneLine domain objects also gains a plain Unknown member, but that enum is not OneLineItemType, so it is not a reason to keep the old spelling here. I am treating this as a straight rename. The other renames go the same way: GRAFIKEye, QSDinRailPanel, CCXConnectable, Keypad, DaylightingSensor, ControlStation, StandalonePowerPack and DaliLink in the composers, factory, report, decorator and renderer code. The build is the real test. A rendering check on a multi-page drawing would confirm that the reference-block points come out the same as before.